Importing a deck from a tab-separated file through the column import form does not produce usable cards. A file can preview as tab-delimited but then be imported by a different parser. The column header drop-downs offer "Path", "True", "False" and "Free Text...", which mean nothing to the importer, so no question or answer gets filled in. A column marked as an extra correct answer would also overwrite the main answer. I want a .tsv file to preview and import the same way, with column roles the importer understands and sensible defaults, so that import works without extra setup.

Today, once a file is chosen, the form calls resetAll and then picks the import parser by looking for "CUSTOM" anywhere in the upper-cased path. refreshDataGrid picks the preview parser by looking for "TSV". So a file such as deck.tsv previews as tab-delimited, but unless its path also contains "custom" it goes to the other import branch. The user sees one layout and gets another. The fix is to use the same "TSV" test in both places, so that importTabDelimitedCustom runs for exactly the files that previewed as tab-delimited.

The header row of DataGridView1 has one combo cell per column. Its items are "[blank]", "Path", "True", "False" and "Free Text...". Column 0 defaults to "[blank]", column 1 to "Path", columns below 8 to "True" and the rest to "Free Text...". The import loop checks the upper-cased header for "QUESTION", "INCORRECT ANSWER", "CORRECT ANSWER" and "EXTRA CORRECT ANSWER". None of those can be chosen, so with the defaults, or with any choice, nothing is assigned. I will offer "Question", "Correct Answer", "Incorrect Answer", "Extra Correct Answer", "Extra Step(s)" and "Path", keeping "[blank]" first. Column 0 will default to "Question", column 1 to "Correct Answer" and every other column to "[blank]", which matches the usual two-column question and answer file. I am keeping "Path", but I still need to check how the import loop handles it and "Extra Step(s)", and whether "Free Text..." had a handler that now goes unused.

The order of the tests has a bug. "INCORRECT ANSWER" is tested before "CORRECT ANSWER" with Contains, which protects incorrect answers. But "EXTRA CORRECT ANSWER" also contains "CORRECT ANSWER" and is tested after it, so that branch is never reached. An extra correct answer overwrites tmpQuestion.answer instead of being added as an extraCorrectAnswer step. I could move the extra test earlier, but an exact match on "CORRECT ANSWER" states the intent and does not depend on the order. Since the label now comes from a fixed list, an exact match after ToUpper is reliable. The "QUESTION" test can stay as Contains, because no other label contains that word.

There are edge cases. A path that contains "tsv" only in a folder name now takes the tab-delimited import, just as it already did for the preview, and that is consistent. The derived file name still drops the last three characters and appends "spr6_tab". Headers set to "[blank]" should match no branch and be skipped.

A test should check three things. A file whose path contains "tsv" goes to importTabDelimitedCustom, and one without it does not. A column labelled "Extra Correct Answer" adds an extraCorrectAnswer step and leaves the answer from the "Correct Answer" column unchanged. A fresh grid defaults to "Question", "Correct Answer" and then "[blank]", and importing with those defaults fills in questionText and answer.